The local HTTP stub server in the backend tests keeps a thread-pool thread blocked for its whole lifetime: a background loop waits on the listener for requests. Parallel test runs can therefore tie up pool threads for as long as each server lives. Connections may also stay open between requests. The stub should serve the same fixed body, but it should stop holding a thread while idle and close each connection after responding.

Right now the constructor starts the listener and then runs a loop with Task.Run. The loop checks `_listener.IsListening` and calls the blocking `GetContext`. It writes `Body` as UTF-8 and closes the response. It swallows `HttpListenerException` and `ObjectDisposedException` so that disposal ends the loop. The cost is a pool thread parked in `GetContext` for each server instance. I'll switch to the APM pair `BeginGetContext`/`EndGetContext` with a callback. The callback ends the pending request, immediately re-arms `BeginGetContext`, then answers. That keeps no thread waiting between requests, and the `System.Threading` and `System.Threading.Tasks` usings become unused.

When `Dispose` stops the listener, the pending `EndGetContext` will probably throw. It could be `HttpListenerException` or `ObjectDisposedException`, so I'll catch any `Exception` there and return without re-arming, which ends the chain. I'll also set `KeepAlive` to false so clients don't reuse a connection to a listener that is about to go away. A test should check that several consecutive requests all get `Body`. It should also check that disposing the server doesn't throw or leave the callback re-arming.